The manual choice controller code no longer builds cleanly. Unqualified references to NeutralDictionaryAccessor are ambiguous between two imported Utilities namespaces. The constructor's call to refresh all lower property value lists no longer matches that method's signature. Both should compile again, with the controller still filling every property's value list when it is created.

This file imports both JaldeMex.CustomerSoftware.Kernel.ElectricalManualChoiceController.Utilities and JaldeMex.CustomerSoftware.Kernel.ElectricalResources.Neutral.Utilities. Probably both now expose a type called NeutralDictionaryAccessor, so every unqualified use is ambiguous. I could fully qualify each call site or drop one of the usings, but either namespace may still supply other types here. I'd rather add a using alias that binds NeutralDictionaryAccessor to the ElectricalManualChoiceController.Utilities type. That leaves every call site untouched. The sibling controller files that import the same namespaces get the same alias. I still need to confirm the controller utilities type is the one these call sites meant.

The constructor wires up the Ir and ILRSubDividedByIr ValueChanged handlers and then calls UpdateAllLowerProperties() with no arguments. That method probably now takes one argument, likely the property that triggered the update. At construction nothing has triggered yet, so I pass null. I need to check that the method treats null as "refresh everything" and does not dereference it. A test should construct the controller and assert that every property's list of values is populated.